When you open a single occurrence of a recurring event, for example the 17th of a daily series that began on the 1st, the event editor shows the series' first date instead of the day you clicked. Saving with "Entire series" then acts on the wrong dates. Saving with "This occurrence" creates its copy on the wrong day. The editor should show the occurrence that was opened, with the series' duration. Time changes saved to the whole series should keep the series on its original start date. A single-occurrence edit should land on the opened day.

Right now the EventWindow constructor takes the start from existing.StartMs and the end from existing.EndMs whenever an existing event with a start and a later end is passed. For a recurring series those are the first instance's times, so the date picker shows the series start no matter which occurrence was opened. The window already carries an occurrence start, OccurrenceStartMs. The display should use that value when CalSeriesScope.IsRecurring(existing) is true. The end should be computed as start plus the series' length, not read from EndMs, because EndMs belongs to the first date. The current rule for a missing or non-positive span, which falls back to a one-hour default, stays as it is.

Once the editor shows the occurrence, SaveAsync reads dates that belong to the occurrence. For scope "series" that would shift the whole series to the clicked day. So when saving the entire series of a recurring event, I'll move both start and end back by the day difference between the series' first date and the occurrence date. This shifts by whole days only, so the time-of-day edits the user made still carry over. I could store the original date and apply only time-of-day changes, but then a deliberate date change would be lost. The day offset keeps a date change relative. For "This" scope nothing shifts, because the copy should sit on the opened day.

The test helper Save needs to accept an existing event, an occurrence and a scope. It sets the private _scope field by reflection, so the scope choice doesn't go through UI. The test builds a daily series that starts on 1 December at 09:00 and opens it at the 17th. It checks that the date picker shows the 17th, then moves the times to 11:00–12:00 under Series scope and asserts the stored event is now 1 December 11:00–12:00. It then opens the stored series at 11:00 on the 17th, renames it under This scope, and asserts the copy runs 17 December 11:00–12:00.